Several solver parameters do not keep their own previously set values when their defaults are initialized. Tolerance is initialized from the maximum iteration count. ThetaMin is initialized from PasTheta. DeltaTheta and NbMaxDivTheta are initialized from PasISEt1. As a result, a user-set or loaded value for these fields can be replaced by the value of an unrelated field. Each of these parameters should keep its own existing value and fall back to its documented default only when it has none.

Every field in these initialization blocks follows the same pattern. The field is assigned the result of Data.GetInitializedData(current value, key, default, data type). The first argument is presumably the value to keep if it is already set, and the call falls back to the default otherwise. Four calls break this pattern by passing a different field as the current value. Tolerance passes MaxIterations, so its starting point is an iteration count rather than a distance. ThetaMin passes PasTheta. DeltaTheta and NbMaxDivTheta pass PasISEt1. In each of these, the first argument names another field, while the key, default and data type belong to the field being set.

The fix is to pass each field's own value as the first argument. That matches every other call in these blocks, including PasTheta, CoeffRaffIE and MaxIterations. I could also consider restructuring the calls so the field cannot be mistyped. However, that would touch many lines and still needs a look at how GetInitializedData is declared. Keeping the established pattern is the smallest correct change. One edge case is whether GetInitializedData treats an unset value differently by data type, for example Entier versus Angle. The borrowed values also had mismatched units: a distance step was feeding an angle, and an integer count was feeding a distance. Passing the field's own value removes that mismatch as well.

Nothing else should need to change, though callers that happened to depend on the wrong values may behave differently now. A test should set Tolerance, ThetaMin, DeltaTheta and NbMaxDivTheta to distinct values, run the initialization, and assert that each keeps its own value. A second case should leave them unset and check that they get TOLERANCE_DEFAULT_VALUE, 0.001, 0.00002 and 50.0 respectively. Those checks should pass even when MaxIterations, PasTheta and PasISEt1 are set to different values.